The device panel has no test that follows one meter through its whole life. That life runs: the server reports a known meter and finds it, the meter goes offline, the user hides and unhides it, the server names a second entry a duplicate of it, and the user modifies its connection. Walking that path today turns up wrong behaviour. A meter whose model holds a live connection does not reliably show as online. Resolving a duplicate can remove the original entry instead of the copy. Testing a new endpoint in the modify-connection dialog cannot work, because the dialog has no query service. I want this path working and pinned down by a test, because every user goes through it.

The test suite already builds a DevicePanelViewModel against a fake server channel, and it has helpers: ServerSide to take the server end, FromPanel to read what the panel sends, Until to wait on a condition, and Params to build connection parameters. What is missing is a test that drives the panel through the meter lifecycle using only server messages ("discovered", "added", "removed", "duplicate_found") and panel actions (HideMeter, DoUnhideForget, ModifyConnection). The checks should be on the observable results: ViewModelDictionary, the first tab's Items, the DeviceSource entries, and the messages the panel sends back ("hide", "unhide", "changeTcpSettings").

Writing that test exposes three faults. First, MeterViewModelBase.OnStatusMonitor sets IsOnline from Model.Connection.IsConnected. The comment I plan to put on it says that SetOnline treats any connection other than an offline one as online, so the two paths disagree. Once the monitor runs, a meter that was just added can drop back to offline. I will make the monitor use the same rule: IsOnline is true when there is a connection and it is not an OfflineConnection. That keeps one definition of online instead of teaching SetOnline about IsConnected. I will also start the monitor and subscription fields at Disposable.Empty rather than null, so code that disposes them before they are first assigned is harmless.

Second, the known-meter list's Remove calls _items.Remove(entry). A duplicate entry has the same type and serial number as its original, so the two entries compare equal, and removing the copy can remove the original instead. Removing by reference fixes that and leaves the equality rule alone, which other code probably depends on. RemoveAll with ReferenceEquals also handles the unlikely case of the same instance being listed twice.

Third, the ModifyConnectionDialogViewModel constructor stores whatever query service it is given. As my comment there records, nothing registers that service with the locator the panel asks, so the dialog gets null. I will fall back to a new DeviceInfoQueryService when none is passed. Registering the service in every host program would be the other route, but that spreads the fix across programs I don't control.

For the test itself, Params needs a connectJsonObject that carries a status with the model name and serial. The model name is the meter type without its leading "M". This is probably what lets the panel build the right view model type from the connection, and the test asserts it gets an M831CMeterViewModel. The Answer hook replies to getpagestatus queries with that same status. The duplicate step needs care. Before the server sends "duplicate_found", the test moves entry 8 to a different ActivePort. It then checks that the copy leaves the panel and the DeviceSource, that entry 7 takes over port 4321, and that a message box was shown. The test also registers handlers with DialogService for the unhide dialog, the message box and the modify dialog.

In the modify step, the dialog handler activates the dialog, sets the host to localhost and the port to the meter port, then runs TestConnectionCommand and OkayCommand. The test checks that the test result equals the GIDS_ConnectionSucceeded resource. It also checks that the panel sends changeTcpSettings with id 7 and the new host and port. The handler waits between its steps because the dialog probably checks host validity through throttled observables; the test file needs System.Reactive.Linq to await the commands' Execute observables. Those waits make the test slower, and they depend on the dialog's internal timing.